In the estimate window, several commands do nothing. Choosing "Expand all branches" or "Collapse all branches" on the tree has no effect, and neither does editing the WBS variables or the tree structure. The floating tooltip never hides when its timer runs out, and clicking either tooltip label does not restart its countdown. Other parts of the same form show the same problem: menu items, overview checkboxes, the splitter, the message timer and cleanup on dispose.

This part of the form should once again belong to the same class as the rest of `frmEstimate`, and each of these controls should work as users expect.

This part of `frmEstimate` is declared in the `LorsaTro.NET` namespace. The sibling parts of the class are being moved to `Quick_Devis.NET`, and the designer-side declaration is probably already there. A partial class only merges when every part sits in the same namespace. As things stand, this file probably declares a separate `frmEstimate`, and its handlers never attach to the real form's controls. The handler methods also carry no `Handles` clause: `EditWBSVariablesWBSToolStripMenuItem_Click`, `EditTreeStructureToolStripMenuItem_Click`, the expand and collapse handlers for `TreeView3`, `FloattingTooltipTimer_Tick` and `LabelFloattingTooltip_Click`. Because nothing subscribes them to any event, they are dead code even after the namespace matches.

My first step is to put the namespace on `Quick_Devis.NET` so this file joins the same class as its siblings. Then I add a `Handles` clause to each method, naming the control and event it obviously serves. I prefer `Handles` over `AddHandler` calls in the constructor or `Load`. The sibling files are being wired the same way, with `wbViewNomen.MyCheckBoxChecked`, `MessageTimer.Tick` and `Me.Disposed`. Declarative wiring also keeps each method tied to its event at the point where the method is declared.

`LabelFloattingTooltip_Click` should handle both `LabelFloattingTooltip.Click` and `LabelFloattingTooltip2.Click`, so that a click on either label resets the timer. `Handles` only works if these controls are declared `WithEvents`. I still need to check that in the designer for the menu items, `FloattingTooltipTimer` and both labels. I also need to confirm that nothing else already calls `AddHandler` for these events. If something does, each handler would run twice. For example, `ExpandAll` would be wrapped in `BeginUpdate`/`EndUpdate` twice, and the tooltip timer would be reset twice. In the other parts of the class, the interface members also need explicit `Implements QDAPI.IMacrosFrmEstimate...` clauses, and `IEstimateOptions` should be qualified as `MelneRia.IEstimateOptions` so it resolves under the new namespace.

For tests, I want to pin down the following behaviour. The expand and collapse menu items change the state of every node in `TreeView3`. The edit-tree command reaches its `GetBlobFromEnviron` call. When `FloattingTooltipTimer` ticks, it disables itself and hides `PanelFloattingToolTip` and `LabelToolTipLink`. Clicking either tooltip label sets the interval to 15000 and restarts the countdown. A last check is that the project compiles with a single `frmEstimate` type.